The vault lookup helpers in the PurgeDataHealing utility code are harder to read than they should be. In the function that finds a plain file, the result array is called projFilePathArrays. A plural array is held in a singular variable, propDef. A string passed as a system name is called propDispName. A list of FileFolder results is called files, and each item in it is called folder. Several methods also put a value in a throwaway local and then return it on the next line. I want names that match what the values hold and more direct returns, with no change in behaviour, so the code is easier to maintain and review.

The lookup helpers here work, but several names describe something other than what the variable holds. Two methods call docService.GetLatestFilePathsByNames with a single file name and loop over the first entry's FilePaths to find an exact match on serverVaultPath. Both store the result in projFilePathArrays, though neither is looking up a project file. One of them even carries a comment contrasting itself with the project file lookup, which makes the "proj" prefix more confusing. I will rename it filePathArrays in both places.

GetUDPs and GetPropertyDefinition each fetch every FILE property definition into an array called propDef, singular. The related code also uses propDef for a single PropDef, so the same name means two different things. Calling the array propDefs makes the LINQ queries that filter it (by DispName in one case, by SysName in the other) read correctly. There is a similar problem where historicalNamePropertyId is set up. The string "ClientFileName(Ver)" sits in propDispName, yet the comment beside it says the lookup is by system name. GetPropertyDefinition does compare against n.SysName, so propSysName is the accurate name, and the literal itself stays as it is.

In GetFilePathsByHistoricalNames, the result of FindFileFoldersByHistoricalName is a list of FileFolder objects. The code calls it files and each element folder, then reads folder.File and folder.Folder.FullName. "folder.Folder" is exactly the kind of expression that makes a reader stop. I will use fileFolders and fileFolder. The path formatting stays the same: it still trims the trailing '/' from the folder's FullName and appends the file name. The empty-array-per-unmatched-name behaviour also stays.

Separately, several methods assign to a local only to return it on the next line: fileRevision, fileRevisions, udpInst, def and fileList. Returning the expression directly removes noise without changing evaluation order or exception behaviour. This matters most for the q1.First() case. First still throws when nothing matches, and that exception still has to reach the existing catch that returns null. Because the return stays inside the try block, it does. The GetFilesByMasterId return likewise stays inside the loop's match branch, so it still returns every version for the master id.

I am deliberately not making deeper changes the code might suggest. Those include swapping v.Count() == 0 plus First() for FirstOrDefault, guarding filePathArrays[0] against an empty result, or returning an empty array from GetUDPs instead of null. Each would change observable behaviour, and comments already document some of these quirks, such as the null return. This pass is meant to be purely cosmetic. The companion file gets the same kind of treatment: it drops redundant casts and renames docNeedsMigrating to isDatabaseRedirection. I am keeping the scope consistent with that. All the renames are locals, so no callers need updating, and the public signatures stay as they are.

Since nothing should change behaviour, tests should pin down the current behaviour rather than anything new. The single-file lookup should still match serverVaultPath case-sensitively and return fp.File. The property instance lookup should still return null when no instance matches. GetPropertyDefinition should return null for an unknown system name. GetFilePathsByHistoricalNames should still build paths like "$/name" without a double slash for root-level files, and return an empty array for names with no match.